GearInteraction and the other generated drivetrain classes are out of step with the current core library. They compare against a LoadState value that no longer exists, carry stale imports, and never register their own model type. The goal is for these classes to build again and for each one to resolve its own model type the first time it is accessed.

The model-type getter in GearInteraction calls registerModel() and then runs _initModel when _modelType.LoadState equals LoadState.NotLoaded. The sibling classes test NotLoaded or Unloaded instead, so the state name is already inconsistent across the set. The enum state now appears to be Uninitialized, and I will use that in every class. GearInteraction declares an _isRegistered flag but no registerModel of its own. The call therefore probably binds to Interaction's version, which would leave _modelType unset or registering the base type.

I am giving each class a static new registerModel, guarded by _isRegistered, that calls _BrickModule.Instance.RegisterCompiledType with a qualified name, its own type name, type and _initModel. This follows the pattern the flag already implies and keeps derived classes such as HolonomicGearInteraction from sharing their parent's type. The imports from Joints, Utils, ReferenceFrame, ReconfigurableJoint and Brick.Core are unused now and should go. The same sweep covers the Brick.Core.Object and Brick.Physics.Attribute references in the pair classes, and other generated files probably need a look too. A test should check that each class reports its own type, that repeated access registers only once, and that a re-entrant read during _initModel does not start initialisation a second time.